The login window's authentication routine reports its outcome as bare integers: 0, 1, 2 and 3. The same numbers are compared elsewhere, for example when the window closes and when the upload command decides whether the user is signed in. Nothing in the code says what each number means, so the code is hard to read and easy to break. The local names are also vague, such as `request`, `tempUpload` and `UserValidate_OnValidation`. I want every outcome and name to read for what it is, while callers see exactly the same values and behaviour as today.

Today the authentication routine calls `AuthenticateUserAndGetToken` and branches on the HTTP status. On OK it fetches the jewellery master and returns 0 if that is empty. Otherwise it deserializes the master into `AldevoUploadCommand.jewellerymaster`, stores the credentials, sets `_authenticationResult` to 1, raises `OnValidation` and returns 1. BadRequest shows a message, closes the window and returns 3. Unauthorized shows "Login Failed" and returns 2. Anything else returns 0. `OnClosed` sets `AldevoUploadCommand.Authenticated` to 1 only when `_authenticationResult` is 1. The command side gates login on `Authenticated<1`. The trouble is only that none of these numbers carry meaning.

I want named values in a `ResultCode` set: Unexpected, SuccessLogin, WrongLogin and AuthenticationError. The routine keeps returning `int`, and I cast at each return. Wrapping the whole routine in an enum-returning signature would force changes at every caller I have not checked yet. Each name must keep its current number: Unexpected is 0, SuccessLogin 1, WrongLogin 2 and AuthenticationError 3. The command still compares `Authenticated` against 1 numerically, and that check depends on success being 1 and everything else below it. While I'm here I rename `request` to `jewelleryMasterResult`, because it holds a response, not a request. On the command side I rename `tempUpload` to `loginView`, `tempUpload1` to `partListView`, and the handler to `LoginViewGrid_OnValidation`. Both the `-=` and `+=` subscriptions need the new handler name, or the old name will no longer compile.

A test should check that each path returns the same integer as before. The empty master response and an unexpected status code should both return 0. OK should return 1 and fire `OnValidation` after the credentials are stored. Unauthorized should return 2. BadRequest should return 3 and close the window. A close after a failed or BadRequest login must leave `Authenticated` unchanged, and a close after success must set it to 1.